The settings class for opening a dialog has an unclear, numbered name (`DialogTraits2`). It reads like a leftover second version and says nothing about its purpose. Give it a clear, descriptive name used consistently everywhere a dialog is configured, with no change in behaviour.

Today `DialogController` stores the per-dialog settings in its `Traits` field as a `DialogTraits2`, and both the constructor and `OpenDialog` take that type. Many callers build one, set `WindowId`, `Host`, `HtmlParams` and the like, and hand it over: `ScreenBase`, the help navigator, the settings, merchant, guild and language dialogs, the inventory and building managers, and others. The "2" suffix hints at a replaced first version that doesn't exist, so readers can't tell what the class is for. I'm renaming it to `DialogOptions`. I'm not adding a subclass or a using-alias, because either would leave two names for the same thing.

I'll keep this a pure rename. The `Traits` field, the `_traits` parameter and the `SetHost` method keep their names so the edit stays narrow. The extension class `DialogTraits2Extensions` becomes `DialogOptionsExtensions`, and the class's own file moves with it. Every declaration and `new` site across the project has to change too. One thing still needs a look: any reflection, serialization or string lookup that uses the old type name, since the compiler won't catch those. The test is a clean build, plus opening a few dialogs by `WindowId` to confirm the `Host` callbacks still fire.